The property view for a selected tree node can crash with a null reference. This happens when no table is fetched for the node, or when the palette configuration has no resolved class configuration for the class. The view should fall back to empty or default content.

In the first method, `tbl` is filled and passed to `PrjPartMng.ChangesManager.UpdateTableValues` only inside the if branch. When that branch is skipped, `tbl` is probably left null, and later code that reads it will throw. The fix is to give it an empty `PelberaDataTable` in an else branch. Then the rest of the method, starting with `GetSelectedProperties(tag.NodeView.Name)`, works on an empty table and does not need a null check at each use. The same kind of fault exists in `GetSelectedProperties`. `GetResolvedClassConfiguration(paletteConfigurationCategory, className)` can return null for an unconfigured class, and calling `FindTabByName(ActiveTabName)` on it then throws.

A null-conditional call fixes this cheaply. The code already returns `selectedProperties` unchanged when `tab == null`, so a missing configuration lands on that same early exit. I could add a separate guard, but the existing null check already covers this case. Tests should cover two cases: a class with no resolved configuration returns the selected properties without throwing, and a node whose table is never fetched still renders with an empty table.